In the settings dialog, pressing "Default" and then later changing a preference and saving it alters the defaults themselves. A later "Default" then brings back the user's changed values instead of the real defaults. Resetting to defaults should always restore the original default settings, however often preferences are changed and saved afterwards.

ResetDefaultPreferences currently assigns BSettings.GetInstance().DefaultAoiContraints straight to AoiContraints, and DefaultIncidenceAngle straight to IncidenceAngle. These are probably reference-type objects, so after a reset the current preferences and the defaults are the same instance. When the dialog then edits a field such as MaxCloudCoverage and saves, it changes that shared object, and the defaults change with it. One option is to make the default properties return fresh objects. I would rather leave BSettings alone and have the reset take copies. The AOI constraints get a new BAoiContraints that copies AoiAreaMin, AoiAreaMax, AoiNodeNumber, MaxCloudCoverage, AutoZoomlevel and DefaultAcquisitionPeriodDays. The angle gets a new BIncidenceAngle built from its id, FromDegree and ToDegree. I still need to check that these are every field the two types carry, or a field will be left at its initial value.

The settings test should pin down the failing order: press Default and save, then change MaxCloudCovCB to "50" and save, then press Default and save again. After reloading, it should assert the default values, 30 days, 0.3 cloud cover and 31.06 degrees.